In the shop screen, every category except category 0 shows its price from the Android-specific price field. The displayed number should come from the item's general price value instead, so that all non-store categories show the correct price everywhere, not only the Android one.

Right now, when the shop builds each item's ShopData entry, category 0 takes its price text from IAP_Manager.GetPriceValue using the product_id. Every other category writes getShopDB.shopInfos[idx].price_android.ToString() into the "price_value" key. That means in-game-currency items show whatever the Android price field holds. The field meant for this is probably price_value on the shop info record, which also matches the key name. The fix is to read price_value there and to update the nearby comment to match. I leave the category 0 branch as it is, because store items need the store's own price string.

I still need to check that price_value exists on the shop info type and is filled in by whatever loads getShopDB, and that nothing else expects price_android at this point. A test should check that an item outside category 0 displays its price_value, and that category 0 items still show the IAP_Manager string.